Localization today relies on outside code to fill the language lists, and the current-language field starts null, so the first read never loads the saved or system language. The launcher should pick a sensible language on first use by itself, without any external setup.

Right now `languages` and `systemLanguages` are declared but left null, and the class comment says other code fills them. `_language` also starts null, while the `language` getter only loads when the field equals `string.Empty`. So nothing loads until some other code sets the field to empty, and any lookup that walks the lists before they are filled would fail. The cleanest fix is to make the class self-contained. I'll initialize both lists inline with the six codes en, fr, es, it, pl and pt and their parallel `SystemLanguage` values. I'll start `_language` as `string.Empty` so the existing getter branch runs on the first read. Keeping the empty-string sentinel means the getter logic doesn't change. I'll update both comments to match.

The order has to match the header row of the text tables (ID, en, fr, es, it, pl, pt) and the columns `Row.GetStringData` uses. Otherwise translations shift by a column. A test should reset `_language` to empty with no saved prefs and check that the first read of `language` returns a valid code. Another test should check that a saved choice survives a restart.